The backup test cleans up a hard-coded folder under the application's startup path, not the documents folder it actually works in. Files can be left behind or cleanup can fail. The comment about the path format in archivos.ini also shows a stale example.

The test already keeps the documents folder in `docs` and checks things like whether `docs & "/b.txt"` exists. Its final cleanup, though, rebuilds the path as `Application.StartupPath & "/docs"`. The setup and teardown describe the same folder in two different ways. If `docs` does not resolve to exactly that string, teardown misses the real folder, or `Directory.Delete` throws because the rebuilt folder is not there. Deleting `docs` recursively ties teardown to whatever setup created, so the two cannot drift apart. Deleting `chosen` stays as it is.

The comment explains that archivos.ini lists each file with its first two characters removed, which on Windows is the drive letter and colon. The rule stays the same. Only the inline example, which probably no longer matches the paths the test builds, needs updating. The assertion itself still derives the expected entries with `f.Remove(0, 2)` over `onDrive` without the executable, so its behaviour does not change.